The data layer no longer builds against the updated shared library. Its reference-data lookups name a reference-category enumeration whose type and member names have changed there. The lookups for genders, triage priorities, patient classes, special needs, countries and states must compile again. Each one must still fetch exactly the same category of rows as before, with the same external-list and organization behaviour. This matters because these lists feed registration and triage screens. A wrong category would show users the wrong choices even though nothing fails.

Right now each accessor, such as GetGenders, GetPriorities, GetPatientClasses, GetSpecialNeeds, GetCountries and GetStates, casts a member of ReferenceCategory to int. It passes that int to GetReferenceData along with flags. Each accessor has a DbTransaction overload that does the same. The members used are Gender, Priority, PatientClass, SpecialNeed, Country and USState. The integer is all GetReferenceData sees, so the enum only has to give the right number.

The shared library now exposes the categories as Enum_ReferenceCategory, and its member names differ. Gender and Country keep their names. The others become Triage_Priority, Trax_Victims, SpecialNeedsCodes and State. Other files hit the same rename. The PII mapping code calls FillByCategoryCode with Gender and with a priority category it used to call TriagePriority. So I am aligning everything on the library's enum and not patching each file its own way.

I could keep a local ReferenceCategory with the old member names and the same integers. That would leave these call sites untouched. But it would copy values that the library owns, and the two could drift without anyone seeing. The library enum is the single source, so I reference it directly. Only the enum argument changes. The other arguments stay exactly as they are. The external-list flag and orgTraxID pass through as before, and the int.MinValue organization for patient classes, countries and states is kept. The trailing true for genders, priorities, patient classes and special needs stays, and so does the false for countries and states.

The risk is in the mappings whose names don't obviously match. Priority to Triage_Priority looks right. Still, this file used Priority while the PII code used TriagePriority, so I need to check in the library that both land on the integer the reference table stores for triage priority. PatientClass to Trax_Victims is the least obvious pairing. I want to confirm that Trax_Victims carries the same value the old PatientClass did, not just trust the name. The same goes for SpecialNeed to SpecialNeedsCodes and USState to State. State in particular could be a broader category than US states, so it is worth checking which rows come back.

The rest of the build break lives in other files and moves together with this one. IdSource.Barcode becomes IdSource.IDecode in the PII mapping. The IDecode using becomes an alias for IDecode.PC, probably to avoid a name clash. In the badge form, the IncidentPTag field names change, Conversion gets a fully qualified name, and the printer type becomes CIBadgePrinting. Any remaining uses of the old enum elsewhere in the project still need a search.

A test should pin down that each accessor, in both overloads, asks GetReferenceData for the same category integer as before the rename. Against a seeded reference table, GetPatientClasses, GetPriorities, GetSpecialNeeds and GetStates should return the same keys they returned previously. It should also check that the external and organization-scoped paths for genders, priorities and special needs still pick up org-specific rows.